The timestamp view that shows an epoch placeholder overrides the base class's text-refresh hook by its old name. That hook is being renamed to describe what it does: it reacts to a change in the displayed value. This view must follow the rename so it still compiles. It must keep showing the epoch text in its placeholder when the value equals the LabVIEW epoch.

Today this class overrides UpdateRenderedTextObject and calls it in two places. One is after the template is applied and PART_EpochPlaceholder is resolved. The other is in OnValueChanged, before ShowEpochText flips, so the placeholder already holds the epoch string when it becomes visible. The override puts the epoch text into the placeholder when that part exists and the value is the epoch, and returns early in that case. Otherwise it falls through to the base implementation. The base method is being renamed to OnDisplayedValueChanged in a file not in this view. Until this class matches, the override and the base call no longer bind.

The change is only the name. I keep the order of calls, the early return, and the null check on _epochTextPlaceholder exactly as they are. That way the epoch placeholder still fills before it is shown, and the template edge case, where the part is null until templating, still works. I should also search for other subclasses or callers of the old name, since they probably need the same rename. A test should set the value to LVTimeStampFormatter.LVEpoch and check that the placeholder text is set and that ShowEpochText is true. A second case should set a non-epoch value and check that the base rendering runs.